The battle HUD shows almost nothing about what the pilot is fighting. Enemies on screen get no markers and it is not clear which one the guns are aimed at. A hit gives no feedback: the hook the weapons call on a player's hit does nothing. A carrier's HUD has no way to tell whether a plane is coming down onto its deck or standing on it. We want on-screen targets marked, the aimed-at one shown as locked, a hit flashing that target's marker briefly, and the carrier's landing state and the plane's speed made available to the HUD.

Right now `AimAndFire` takes the game mode's targets, drops nulls, our own object and anything that doesn't fit in the camera, and orders the rest by distance. It then keeps only the first one, as `_vehicleTarget`. All the other on-screen targets are thrown away every frame. `HitHighlight` has an empty body. The HUD has no handle on the plane, and the mothership is never told when a plane lands on it or leaves. Each piece a HUD would need is missing on the plane's side.

I want the plane to keep a public list of `VehicelTargetibles`, one entry for each target on screen, in distance order, with the nearest one `Locked`. I could build fresh entries every frame, but an entry now carries a hit time for the fade, so a fresh one would forget it. So for each target I reuse the existing entry if there is one and create one only for new targets. `_vehicleTarget` still points to the nearest target's game object, or null. Marking the locked entry reads `onScreen[0]`, and that looks dangerous when nothing is on screen. In that case, though, the rebuilt list is empty, so the `ForEach` lambda never runs and the index is never read. I'll keep that in mind if the order of those statements ever changes.

`HitHighlight` finds the entry whose target's game object was hit and stamps its hit time. `VehicelTargetibles.GetTargetHighlight` turns that into a value that goes from 1 down to 0 over half a second. The method also tells `Hud.instance` about the hit, if there is a HUD, so it can react on its own. A hit on something not in the list just does nothing to any marker.

So the HUD can reach the plane, the same setup branch that calls `_input.SetupVehicle(this)` also sets `Hud.instance.Vehicle = this`, guarded against a missing HUD. Only the player's own plane should get that, and that branch is probably the local-player path, but I should confirm it. The HUD also needs a few small read-only accessors. `CanDrawHud` returns false once the plane is dead. `GetSpeed` returns the current speed. `GetLandingSpeedOptimal` returns `_forwardSpeed`, since a plane lands at cruise speed. `GetLandinBlock` returns the landing-block flag. When ship data is applied, the mounted `Ship` also gets `data.plane.level`, so the level the HUD or stats read is the real one.

On the carrier side, `Mothership` gets a parking-ship slot, and it has to be kept in sync on every landing path. When a landing is detected I set it to this plane. `FastLandingToMothership` sets it too. On takeoff, just before `_landingOn` is cleared, I reset it to null. The takeoff code uses `_landingOn` at that point, so it is probably non-null there, but I should check the early return above it really covers the not-landed case. If one path were missed, `GetLandingStage` and `EmptyLanding` would report a stale state.

A test should enter battle with a HUD and place a near, a second and a far target ahead. The near one should get the locked sprite and the second the secondary sprite. The far one, out of range, should have no marker. The near marker should sit at the target's screen position. A hit should turn the locked marker white, and it should fade back once the half second is over. `ForceHideHudInfo` should hide the marker.